The purchase order form's code is hard to follow because its names say the wrong thing. The flag for cash or credit purchase is called "Corporativa". The delivered flag is called "GuadarDNI" when an order is loaded and "GuardarEntregada" when it is saved. The product search is opened with a bare number instead of a named entity type, and the supplier index is round-tripped through a string for no reason. I want these names to describe what they hold and the code to read plainly, so future edits don't go wrong. What users see and what gets saved must not change.

The form reads an order back from a row array and writes it out through the SCMOrdenCompra constructor. When loading, element 5 becomes a local called Corporativa and picks rbContado for 0 or rbCredito otherwise. Element 7 becomes GuadarDNI and sets cbEntregado when it equals 1. When saving, the same two facts are rebuilt as Corporativa (0 for Contado, 1 for Crédito) and GuardarEntregada (1 when cbEntregado is checked). Neither name fits a purchase order. One is misspelled and mentions a DNI that has nothing to do with delivery. That makes it easy to misread which constructor argument is which.

The fix is to rename them. The purchase type becomes tipoCompra in both the load and the save path. The delivered flag becomes entregado in both, so each concept has one name across the form. The comment above the save-side assignment should also stop saying "Condicion Corporativa". These are locals in separate methods, so reusing the name entregado in each causes no conflict. The SCMOrdenCompra call keeps exactly the same argument order: id 0, the supplier value, client, address, date, then tipoCompra, IVI, entregado, Descuento and the detail table. Only the identifiers passed change. The 0/1 encodings and the radio button and checkbox logic stay as they are.

In the supplier selection handler, the row lookup into dtProveedores uses int.Parse(cbProveedor.SelectedIndex.ToString()). SelectedIndex is already an int, so I pass it directly. The edge case is when nothing is selected. Parsing "-1" yields -1 anyway, so indexing Rows behaves the same as before in that case. I am not changing that behaviour here. The handler's comment about relying on the combo being bound to the same table in the same order still holds.

btnBuscarProd_Click sets buscador.Entidad = 2. I would rather use the named entity type, (int)TipoEntidad.PRODUCTOS, than add a local constant to this form. An enum reads better at the call site and can be shared with the other search buttons. Before relying on it, I need to check that PRODUCTOS really casts to 2 and that GLOBuscador still interprets Entidad the same way. Otherwise the dialog would search the wrong table. Any other callers still passing raw numbers are worth a look, but they are not needed for this form to work.

The same cleanup is going on nearby. The billing form's handlers are being renamed to match their controls: the load handler, the invoice list selection handler and the void button's handler. Its local POSFactura variable is also renamed so it no longer shadows the type name. The designer wiring has to change together with each handler rename, or the build breaks. In the location maintenance form, a temporary boolean is dropped in each of the three delete handlers (canton, province and country) in favour of testing the result of eliminar() directly.

Because nothing should change behaviourally, a test should save an order once as Contado and once as Crédito, with and without Entregado checked. It should confirm the stored values are 0 and 1 as before, and that reloading the order selects the matching radio button and checkbox. It should also confirm that changing supplier fills txtProveedor with the matching row's Nombre and clears the product lines. Finally, the product search button should still open a product search and fill from Cache.producto on close.